Sorting a list with more than 32767 items in the ascending or descending insertion sort helpers hangs forever and never returns. Large lists should sort correctly, and equal elements should keep their input order just as they do for small lists.

Both insertion loops, the ascending one and the descending one, walk the new list with a `short` index `k` and compare it against `newlist.Count`. Once the new list holds more than 32767 items, `k` overflows before it can reach `Count`: it wraps around to negative values, so the condition `k < newlist.Count` never fails and the loop never ends. The existing comment in the ascending branch already says as much. Making the index an `int`, like `Count` itself, fixes this. I see no reason to keep `short` here, since it only narrows the range and saves nothing.

The stability comments stay as they are, since the insertion point logic does not change. A test should sort more than 32767 items in each direction and check that the call returns with the right order. It should also confirm that equal items keep their input order. The new test file probably covers these helpers, so I will add the large-list case there.